The big per-frame method in SafariMainLoop declares a batch of locals at the top of the block: loop counters for rhinos, lionesses, wildebeest, monkeys, meerkats, birds and the croc, plus temporaries for the jeep glass colour and the blood splash colour and inset. Each is used in only one place, often over a thousand lines away. That makes the method harder to read and lets a counter carry state between loops by accident. Each of these should live only where it is used, and game behaviour must not change.

Right now a single run of the update logic declares rhinoIndex, lionessIndex, wildebeestIndex, monkeyIndex, meerkatIndex, birdIndex and crocIndex as ints near the top. Right beside them it declares glassColor, bloodColor and bloodInset. Each counter is then used by exactly one for loop: four rhinos, five lionesses, nine wildebeest, 41 monkeys, 19 meerkats, 7 birds and 1 croc. The loops are spread across well over a thousand lines. The three temporaries are used once each, to copy a struct, change one or more fields and write it back. Those spots are the jeep glass smash, the ShootDriverText handler, and the blood splash inset.

Nothing is broken today. The cost is readability. Someone reading the rhino loop has to scroll a long way to find where rhinoIndex comes from. They also can't easily tell whether its value matters after the loop ends. A counter declared in the outer scope could be reused or read after its loop by mistake, and the compiler would accept it silently. I want each variable to exist only inside the statement or block that needs it.

The cleanest fix is to declare each counter inside its for statement with int. Each colour or rect temporary gets declared with its type where it is first assigned from JeepGlassMaterial.color, BloodSplashImage.color or BloodSplashImage.pixelInset. I considered sharing one counter across all the loops, but that keeps the same problem and makes the code harder to follow. Turning the per-animal loops into a helper is a bigger change and not what this task is about. The neighbouring declarations are shooterAngles, shooterRotation, statsColor, fadeColor and animalPosition. I'll leave those alone because I haven't checked how widely they are used. They probably deserve the same treatment later, after a look.

Before I move anything, I need to confirm that no counter is read after its loop. Once a counter is declared in the for header, the compiler rejects any later use, so a build is enough to check this. I also need to make sure no other local in the method already has one of these names, or C# will report a conflict. That means an outer-scope or enclosing-block declaration; sibling scopes are fine. The rhino, lioness and wildebeest loops sit inside the passenger-only branch, while the monkey through croc loops are outside it. Scoping them locally doesn't change when they run. glassColor, bloodColor and bloodInset are value types that are always assigned before use, so nothing depended on an earlier value.

No other file should need to change, since these are method locals and invisible elsewhere. Loop bounds, coin payouts, sounds and text resets all stay exactly as they are. Only the declaration site moves.

For testing, a clean compile is the main check, because it proves no stale references remain. A behavioural check should confirm that each animal type still reacts when its DyingText slot holds a positive number. The text should reset to "0" and the matching die sound should play, for example MonkeyDieSound or DoveDieSound. The glass-smash path should still activate JeepGlassObj with alpha 0. The driver-shot path should still set BloodSplash and place the inset at x 240, y 160 with width 64.